A static report (Save As > Static Report, registered and run from the Reports explorer) does not draw its mini graphs in its default display, so the Minigraph tab comes up without them. The mini graphs should appear in the static table's plain view (Show As > Normal), matching what the report's result holds.

Right now GridQueryResults takes the next implicit value after CelDocument, and QueryResult takes the next one after Array. So neither equals the mode the static table actually uses for its plain view: Data in the grid modes, normal in the main window's result modes. The static report's mini graph handler compares against QueryResult, so that check probably never matches and the graphs are never drawn. I could rewrite the handler and its callers to test Data or normal instead. But I'd rather make GridQueryResults equal Data and QueryResult equal normal, so every place that already uses these names lines up with the static table.

Aliasing shifts the members that follow. I pin GridSumsRight to CelDocument + 2 and Cube to Array + 2, which keeps their current values and the rest of each run, since the Excel export reads those modes. I still need to check any Select Case that lists both Data and GridQueryResults, or normal and QueryResult, because they now collide, and any place that relies on these members' ToString names. The main window also has to recognise derived static report windows. A test should open a registered static report from the Reports explorer and confirm the Minigraph tab and range analysis work in the default display.